The pause dialog checks for the Sachta level with a bare literal 2 in two places: when pausing and when pressing Continue. Because it's a magic number, a reader can't tell which level is meant, and it could silently break if level numbering changes. The check should name the level it means.

When the dialog is shown, ShowDialog pauses the talking-heads AudioSource of SachtaScene, and the continue listener unpauses it. Both run only when Registry.currentLevel equals 2. The literal says nothing about which level this is. If it ever drifted out of step with the real numbering, FindObjectOfType<SachtaScene>() would probably return null on some other level and throw. Registry appears to have a Levels enum with a SACHTA member, so I compare against (int) Registry.Levels.SACHTA. The cast is needed because currentLevel is an int. I'm not adding a helper method for two call sites.

This is a readability cleanup alongside similar renames and tidy-ups elsewhere. Behaviour should stay the same only if SACHTA's underlying value really is 2, so I need to confirm that in Registry before relying on it. A test should check two things on the Sachta level: pausing and continuing pause and then resume the talking-heads audio, and pausing on any other level leaves it alone.